The game hard-codes one specific app's identity: store links in the share text and in the rate-the-game flow use a fixed package id, and server requests go through a product-specific path segment. The game should use its own build's identity and the plain server root. That way the same code works under any package name or deployment, and the tests shouldn't break when the identifier changes.

The tests assert a hard-coded package id, com.ZenvoTor.Vaneti, both in the share story text (after the level title and the Bazaar app link) and in the bazaar://details URI passed to "parse" when the user rates the game. So the game code probably bakes that id in as well. I want the shared text and the rating link built from Application.identifier, so that a rebranded or renamed build points at its own store page. The tests should build the expected strings the same way and not duplicate a literal. They still pin down the exact prefix and the spacing before the link, plus that a parse call and a startActivity call were made and that RatedGame becomes true.

Alongside this, the host setup drops the "vaneti/" segment. HttpWebRequestSender's BaseUrl becomes ServerUrl itself, and the ads config URL becomes ServerUrl + "users/adsAgency". Any test helpers or fake servers that match request paths with "vaneti/" probably need a look so they keep routing correctly. The production share and rate code also has to change together with these tests, or the assertions will fail.